Report filter ribbon views crash when they are constructed without a data view model. For example, the parameterless constructor passes null, and a designer or tooling may build them that way. The views should come up empty rather than throw, so they can be created and previewed with no report data behind them.

In this Purchases filter view the constructor always calls InitialiseFilterItems, which probably reads from DataViewModel and fails when that is null. The multicurrency check calls purchaseViewModel.GetType() directly and throws a NullReferenceException when multicurrency is enabled. I guard the InitialiseFilterItems call with a DataViewModel null check. I also switch to purchaseViewModel?.GetType(), so a null view model compares unequal to PayablesReconciliationDetailDataViewModel and the layout falls back to the non-currency path. The exact-type comparison stays as it is, so subclasses still get the collapsed layout.

I could make InitialiseFilterItems itself null-tolerant. Guarding at the call site is simpler and matches the other filter views I'm fixing the same way. In views that hook Loaded, the handler subscription goes inside the guard too. A test should construct the view with null and assert that no exception is thrown and that the currency controls stay hidden.